The fast-EMV and keyboard transaction handling in this class refers to device-protocol, return-code, EMV-result, transaction-event and callback-state names that do not match the SDK enumerations the rest of the project now uses. As a result the class probably does not build, or it compares against the wrong values. The keyboard-protocol prefixed packet, MSR fallback tagging, the DFEE25 approval check and the final transaction callback all need to use the SDK's real names, so that fast-EMV results reach applications with the correct event and state.

This class drives the fast-EMV flow. It resets SDK status and feeds a canned packet into parserEMVCallback. The packet carries an extra run of leading zero bytes when the device protocol matches one particular value. The class then polls for a transaction result in a loop of up to 30 iterations and retries when a keyboard is present. It tags MSR-only data as fallback and builds a DFEE25 status tag depending on whether the EMV result was an approval. Finally it cancels the device transaction in a loop of up to 10 tries with a 500 ms pause, and sends the result to the application through IDT_Device.sendCallback.

The trouble is vocabulary. Every one of those steps names enum members such as DEVICE_PROTOCOL_UDYNAMO, RETURN_CODE_UNKNOWNSTATE, RETURN_CODE_TRANSACTION_IN_PROGRESS, EMV_RESULT_CODE_APPROVAL, EMV_RESULT_CODE_FALLBACK, EVENT_SRED_CARD_DATA and COMM_CHANNEL_UP_TRANSACTION_RESULT. The sibling files are moving to the SDK's naming, with DeviceState.TransactionData, RETURN_CODE_DO_SUCCESS, DEVICE_PROTOCOL_KB and the EMV_RESULT_CODE_CTLS_* and related names. This class still uses the old names, so it probably fails to compile against the SDK types, or it matches the wrong member.

I will map each reference to the SDK member with the same meaning instead of adding aliases to the enums. Aliases would keep two vocabularies alive and hide mismatches. The prefixed packet belongs to the keyboard protocol, and the sibling data handler is moving to test DEVICE_PROTOCOL_KB for keyboard input, so that is the condition here. MSR fallback becomes EMV_RESULT_CODE_FALLBACK_TO_MSR. Both approval checks become EMV_RESULT_CODE_APPROVED. The emitted event becomes EVENT_TRANSACTION_DATA_EMV_DATA. The final callback state becomes DeviceState.TransactionData, the same state the sibling file is moving to for delivering swipe data.

The loop sentinels need care. The polling loop, the keyboard retry and the cancel loops all start from a return code whose only job is to differ from RETURN_CODE_DO_SUCCESS, so the body runs at least once. RETURN_CODE_ERR_OTHER works for the "unknown yet" and "retry" slots. RETURN_CODE_SDK_BUSY_EMV works for the in-progress slots, including encStatus and both cancelTransaction loops (the general one and the TDYNAMO secure-mag one). Neither value can equal DO_SUCCESS, so the iteration bounds of 30 and 10 behave as before. The DFEE25 branch matters just as much. If the approval comparison pointed at the wrong member, an approved transaction would drop into the raw-DFEE25 branch instead of getting the "DFEE25020001" marker.

Parts of this file not touched here may still use old names, and I still need to look at those. The same goes for callers that inspect cData.Event or the callback state. An application that listens for the old transaction-result state will need to listen for TransactionData. The result-code switch in the other file is being renamed in step, which keeps the reason strings consistent.

A test should pin several things. A keyboard-protocol device should get the zero-prefixed packet and other protocols the plain one. MSR-only data without ICC should be tagged FALLBACK_TO_MSR and return false. An approved result should produce the "DFEE25020001" tag. The final callback should arrive as TransactionData with EVENT_TRANSACTION_DATA_EMV_DATA and RETURN_CODE_DO_SUCCESS. The cancel loop should stop once device_cancelTransaction reports success.